When one operation tree holds several bulk account deletes, only the last one's record ids are kept, and the earlier ones get lost. Those earlier accounts are never deleted, yet each bulk delete node is still swallowed. All accounts named by every bulk account delete in the tree should be deleted.

Right now `BulkDeleteAggregateDatabaseOperationVisitor.Map` assigns `_deleteAccountRecordIds` fresh from each `BulkDeleteAggregateOperation<AccountEntity>` it meets. It then hands back a `NullDatabaseCommandOperation` so the bulk delete does not run itself. With two such operations in one tree, the second assignment overwrites the first. The first node has already been turned into a null operation, so its ids simply disappear. The doc comment even describes this "last one wins" behaviour. That is the defect: only the doc comment treats a replacement as intentional, and the operation is silently dropped.

The fix is to accumulate. I start from the existing array, or an empty one when it is still null, and concatenate the new record ids onto it. I keep the field as an `int[]` so whatever later reads it is probably unaffected, though I still need to check that reader. Ids that appear twice across operations would come out duplicated, so I should look at whether the consumer copes with that. I also update the comment to say the field holds every delete seen. A test should feed two bulk account deletes through one tree and assert that both sets of accounts end up gone.